Bulk edit fails to build an editor for a multiselect field whose definition carries no options list. Opening bulk edit on such a field should not crash. The field should get a multiselect editor with nothing to pick from, the same way the dropdown editor copes with missing options.

In the bulk edit processor, the multiselect branch takes entityField.FIELD_DEFINITION.DROPDOWN_OPTIONS and calls ToList straight on it. The comment there even says it expects DROPDOWN_OPTIONS to be non-null. A field defined with FIELD_TYPE "MULTISELECT" but with no options list therefore throws before any view exists. According to that comment, the dropdown editor already turns a missing list into an empty one. I'll do the same here with a null-conditional on DROPDOWN_OPTIONS and fall back to an empty list of KeyValuePair<FieldDropdownOptionWrapper, string>. I'll still add no blank entry, because an empty selection stands for "no value". The comment also needs rewording so it no longer claims the list must be non-null.

The test should pin down the crash case directly. It builds an EntityField with FIELD_TYPE "MULTISELECT" and a fresh EntityFieldDefinition that has no options. It runs BulkEditInfoProcessor.CreateView for a Contact object type and asserts that a view comes back. Xamarin.Forms must be initialised first, since the editor constructs Forms views.